The sprite animation frame is tracked as a fractional number and has to be truncated at every place that computes texture offsets from it. It should be a whole frame index throughout, so that the frame chosen for the texture scale and offset is always an exact cell in the sheet.

Right now the UV calculation casts `frame` to int three times. It does so for the column offset `worldX`, for the flipped variant that starts at the cell's right edge, and inside `Mathf.Floor` for the row offset `worldY`. Those casts are the only thing keeping a fractional frame value from sliding the offset partway into a cell. Once `frame` is an integer index, which probably happens in the declaration and in the code that advances it, the casts are redundant and I can drop them. Dropping them is only correct if that type change lands too. If `frame` stayed a float, `frame % animeMatrix.Col` would give fractional offsets.

With integer `frame`, `frame / animeMatrix.Col` is already integer division, so the `Mathf.Floor` around it is a no-op. I leave it alone. The flip logic, negating `frameX` and adding one column, keeps working as before. A test should check the offsets for the first frame, for a frame just past a row boundary, and for the last frame, each with and without `isFlipX`.